On the sales and purchase forms, starting a new invoice leaves the totals area showing stale or unset values until a line is touched. Also, after an invoice is opened for viewing, keyboard shortcuts such as Ctrl+E do nothing, because focus is lost when the header locks. Both should work right away.

The new-invoice routine resets the header fields, fetches a fresh number through InvoiceID and calls ENABLE("NEW"). It never recomputes the totals, so whatever the totals display held before, probably the previous invoice's figures, stays until something else triggers Totals(). I'll call Totals() just before ENABLE("NEW"). That runs it after the invoice number is set and before the mode switch, against what should be an empty grid. I should check that Totals() copes with zero rows.

In ENABLE, view mode sets HPnl.Enabled to False. If focus was inside the header, it ends up nowhere useful, and the shortcuts handled through the line grid stop firing. In VIEW mode I'll move focus to PGrid explicitly instead of reworking the key handling. MASTER_PURCHASE has the same routines and needs the same two edits. A test should open a saved invoice, press Ctrl+E without clicking, and start a new invoice after viewing one to confirm the totals reset.